When a home-screen widget's refresh button is tapped, the data fetch runs in a background task that nothing waits for. Tests therefore have to poll the widget state or sleep before checking results, which makes them slow and flaky. A refresh should be done by the time the phone reports it is idle, so tests can read the result right away.

Today the test helper Refreshed taps the button and calls phone.Wait(). It then polls phone.Do("widgets") up to 50 times with a 100 ms Thread.Sleep between tries, until the output contains "[1] LinearLayout #Holder", and otherwise throws. Another test taps iv_refresh, waits, and then adds a "sleep 1" before removing the widget. Both workarounds exist because the refresh's fetch is fire-and-forget: the job that handles the tap returns before the task that loads rows finishes, so Wait() has nothing to wait for.

The fix belongs in the production refresh path, probably in other files. The fetch task needs to be awaited or tracked by the job, so the phone's idle wait covers it. I'd rather do that than keep adding sleeps, since sleeps only hide the race. After that, Refreshed can read the widgets once, the Thread import goes away, and the explicit sleep can be dropped. The tests should then check that rows are there right after Wait(). The remove-after-refresh test should still find UpdateTime unchanged, which shows that removing a widget mid-refresh doesn't rewrite stored board data.